Uploading a project or sending someone access to it breaks when the text values in the request contain characters that carry meaning in a URL. Examples are a project name with spaces, "&", "#" or "+", a user name with such characters, or an email address with "+". These values should reach the server unchanged, so that projects with ordinary names can be shared and uploaded reliably.

Both the UploadProject call and the SendAccessToProject call build their query string with string.Format. They drop raw values straight into the URL template. For the upload that is the project name. For sending access it is the project name, the current user's email, first name and last name, and the recipient's email. If a name holds "&", the server sees an extra parameter and the name is cut short. A "#" cuts the query off at a fragment. A "+" in an email address probably decodes to a space on the server side. Spaces and non-ASCII letters depend on how Uri chooses to normalise them. The fix is to pass each free-text value through Uri.EscapeDataString before formatting. I'm not escaping the whole URL afterwards, because that would also encode the "&" and "=" separators.

The numeric values stay as they are: id_web.Value and CurrentLanguage.id. Escaping does nothing to digits. I should check that none of the escaped fields can be null, because EscapeDataString throws on null. The user's first and last name are the likeliest to be empty. If I write a test, it should use a project name like "A&B #1" and an email with "+" and check that the query parameters round-trip to the same values. Other URL builders in the project probably need the same check.